Two command builders in the comms component store the result of InsertString in a local `i` that they never read. One of them also saves the result of Send in a variable only to return it on the next line. These produce compiler and analyser warnings and make the code noisier. Tidy them without changing which bytes go out.

The first builder sends command 0x01 0x0c with a pathname. The second sends 0x02 0x05 with a filepath. Both write the string into `cmd` starting at offset 2 through InsertString and keep the returned int in `i`, which nothing reads afterwards. The buffer is sized as 2 + length + 1, so it does not depend on that return value. The second method also puts Send's bool into `val` and then returns `val`. I'll call InsertString for its side effect only and return Send(cmd) directly. That keeps the bytes written and the result reported exactly the same, since InsertString fills `cmd` whether or not its return value is kept.

I could use the returned offset to trim or check the buffer length. That would change behaviour, though, and this is a warning cleanup that goes along with the similar redundant-cast and dead-assignment tidying elsewhere. Nothing new needs testing. Existing tests, if any, should still see identical command bytes and the same pass/fail result from Transact and Send.